MucusLaser's Start method casts one ray up and one ray down, then resizes the laser between the two points. The two hits are stored in variables named result and result2, so a reader has to trace each raycast to find out which is the ceiling and which is the floor. The variables need names that say which surface each one holds. Behaviour must not change.

The upward Raycast writes into result and the downward one into result2. The laser is resized only when both colliders are non-null. In that case its position moves to the downward hit point. The BoxCollider height becomes the upward point's y minus the downward point's y. The center and the LineRenderer end are then set from collider.bounds. The logic is sound, but the names give no hint of direction, which makes it easy to swap the subtraction or to anchor the laser to the wrong surface when editing.

I'll rename them ceilingHit and floorHit. That matches the existing comment that the collider is based at the floor point and spans up to the ceiling point. I considered wrapping the casts in a helper, but that goes beyond a naming fix. Every use in the method has to change together, in the condition, the position assignment and the size calculation. The 500 range, the layer mask and the rest of the method stay exactly as they are. A quick check is that a laser placed between a floor and a ceiling still ends up with the same position and height. A laser where one of the rays misses should keep its authored size.